Right now the GPU paint renderer always opens its own Direct3D device when it is built. That means a prepared layer used during export cannot put its paint tiles on the device that the layer's session already opened. The goal is a way to build the paint renderer on a device that the caller opened and still owns. When the GPU cannot take the tiles, the renderer should report why instead of throwing, the same way the text renderer already does, so the layer falls back to the CPU cleanly. The existing self-owning creation path should keep working as it does today.

Today GpuPaintRenderer.Create constructs the renderer and calls Initialize with an optional vendor. Initialize opens the hardware itself through GpuHardware.Open and passes the result through Own, so the device lands in the renderer's resource list and is disposed along with it. If anything inside Initialize throws, Create disposes the partly built renderer and rethrows. That shape works when the renderer is the only thing on the device. It does not fit the new prepared-layer flow, where GpuFrameSession.Prepare opens a device on the rendering thread and hands it to a create callback. Direct3D contexts are thread-affine, and the layer and its renderer need to share one device.

The root issue is that device acquisition and device ownership are fused inside Initialize. I want Initialize to take a GpuHardware that is already open and leave the ownership decision to the caller. Create keeps today's behaviour by opening the device itself and wrapping it in renderer.Own before passing it in, so the owned path still releases the device when the renderer is disposed. The new TryCreate takes a caller-owned device and does not call Own on it. The renderer's Dispose therefore frees only the textures, views, shaders, blend states and buffers it created, and the device stays with the session, which disposes it itself.

I considered adding a flag to Create that says whether the device is owned. I rejected it because it would keep the throw-based contract, and the prepared-layer caller wants a decline rather than an exception. GpuTextRenderer.TryCreate already uses the pattern of an out renderer plus an out reason string with NotNullWhen attributes, so I'm mirroring that. The exception filter catches SharpGenException, NotSupportedException, DllNotFoundException and InvalidDataException. The constructor throws NotSupportedException when the size is outside 1 to 8192 or the tile count exceeds TileLimit, so those limits become a reason string. Anything else, such as a cancellation or a programming error, still propagates.

There are two edge cases in how TryCreate cleans up. If the constructor throws, there is no renderer to dispose, and the outer catch just reports the reason. If Initialize throws, the inner catch disposes the renderer before rethrowing to the filter. That frees partially created GPU resources without touching the borrowed device, because the device was never handed to Own. Create works the other way: the device is owned before Initialize runs, so its catch-and-dispose releases the device too, which matches the old behaviour.

Separately, the shader compiler helper is being renamed to Direct3D11ShaderCompiler, so the three Compile calls in Initialize have to follow. GpuTextRenderer makes the same switch. I should check for any remaining references to the old name elsewhere. GpuPreparedGraphic and the kinetic and pixel-flight preparers probably start calling TryCreate through Prepare's callback, and those call sites still need a look.

Tests should pin down a few things. A renderer built through TryCreate leaves the caller's device usable after the renderer is disposed. Create still releases its device. An oversized width or tile count makes TryCreate return false with a non-null reason and a null renderer, rather than throwing. A failure during initialization on a borrowed device does not dispose that device.